The plane-hit code in PlaneHitLogic names the spawned explosion object `temp2`, which says nothing about what it holds. That makes the hit-handling block in `Update` harder to read. It should get a descriptive name so the code explains itself, with no change in behaviour.

When `hit` is set, `Update` creates a copy of `blast` and places it at the plane's x and y. It then sets both the plane's and the blast's `rigidbody2D.velocity` to `fallForce`, turns on gravity, stops the Animator and clears `hit`. All of that is fine. The problem is only the local name `temp2`, which hints at some temporary value and gives no clue that it is the blast effect. I'll rename it to `newBlast` so it reads the same way as the other spawn code I'm tidying: `newChicken` and `newPlane` in the MainController create methods.

This is a purely local rename inside one method. The variable never leaves `Update`, so no other code refers to it and no serialized field or inspector binding is affected. I'm leaving the position assignment, the velocities and the gravity change as they are. A test only needs to confirm that a hit still spawns one blast at the plane's position, with both objects falling at `fallForce`.